The set-changed action enum has been renamed to use Add and Remove members. View models that react to set changes still compare against the old member names (Added/Removed, and elsewhere SetItemAdded/SetItemRemoved), so they no longer build. They need to follow the new names so task, clockwheel and separation-rule collections keep syncing.

HandleTasksChanged only reacts to two values of SetChangedAction. On one, it appends e.ChangedItems to Tasks under locker. On the other, it removes items, also under locker. Any other action leaves Tasks untouched, and the comment says so. The enum members it names, Added and Removed, are going away in favour of Add and Remove. The clockwheel view model uses the same Added/Removed pair. The separation-rule view model uses yet another spelling, SetItemAdded/SetItemRemoved. I switch all of them to the single Add/Remove pair. I change the comment too so it names the current members.

This is a rename only, so the branching and locking stay exactly as they are. An alias or a mapping layer would just keep the inconsistent naming around. I still need to search for other subscribers to SetChangedEventArgs that compare against the old names. A test should raise Add and Remove events and check that Tasks grows and shrinks to match. It should also check that some other action leaves Tasks unchanged.